Accepting a connection on a NetSocket server builds the derived socket object by duplicating the accepted socket into SocketInformation and reconstructing it. That path is costly and platform-dependent, and it forces every NetSocket subclass to provide a SocketInformation constructor. Accept should hand back a working instance of the requested type, created with just a parameterless constructor.

Right now Accept(Type socketType) calls base.Accept(), calls DuplicateAndClose on the result with the current process id, and passes the resulting SocketInformation to Activator.CreateInstance. This depends on socket duplication, which probably doesn't work everywhere, and it closes one socket only to open another. It is also why NetSocket has its SocketInformation constructor. I'd rather create the socketType instance first with Activator.CreateInstance and no arguments, then accept straight into it. The Socket overload BeginAccept(acceptSocket, 0, null, null) followed by EndAccept does that: the connection lands on the object we already hold, and the SERVER kind assignment after it works as before.

With that done, the NetSocket(SocketInformation) constructor can go. Any subclass used as socketType needs a public parameterless constructor, and any subclass that chains to the removed constructor has to change; both still need a look. A test should accept a connection into a derived type, check that it is connected and has kind SERVER, and exchange data both ways.